Looking up a title's continue story type or continue chapter story type can crash when the title counts as continued but its lookup table is missing or has no entry for that title. Those calls should quietly return 0 instead. Finding a title's push notification should also work even when the backing list has not been loaded yet.

Right now GetTitleContinueStoryTypeId and GetTitleContinueChapterStoryTypeId only check isTitleContinue(titleId) before indexing titleContinueStoryTypeList or titleContinueChapterStoryTypeList with titleId.ToString(). isTitleContinue probably reads from a different source than these two lists. So a title can pass that check while the list is null or lacks the key, and the indexer then throws. I'll keep the early return and widen its condition: return 0 when the list is null or when ContainsKey fails for the string key. That keeps 0 as the one "no value" answer callers already get for non-continued titles. I'd rather do this than catch exceptions around the conversion.

GetDtoTitleNotification loops over the raw pushNoticeList field. Switching to the PushNoticeList property probably routes through lazy loading or a null guard, but I still need to read that property to confirm. Tests should cover a continued title with a null list, one whose key is missing, a normal lookup, and a notification search before the list is set up.